The launcher's startup code is hard to read because two local variable names mislead. In `GetIPv4Address`, the result is held in `hostIPv4_`, whose trailing underscore suggests a field or some special meaning it does not have. In `Main`, the value from the DNS lookups is called `url`, but it only ever holds a host name or an IPv4 address text. The full console address is built later from it. Please give these locals names that say what they hold, so the fallback chain is easier to follow. Behaviour must stay the same.

Today `GetIPv4Address` starts with the loopback address in `hostIPv4_`. It asks `Dns.GetHostAddresses("")` for the local machine's addresses, takes the first one whose `AddressFamily` is `InterNetwork`, and returns the variable. `Main` stores a host in a local called `url`. That local comes first from `Dns.GetHostEntry("localhost").HostName`. If that throws, it comes from a reverse lookup of `GetIPv4Address()`. If that also throws, it is the address's string form. Each failure is written to the event log. After a wait loop, the local goes into the `https://{0}:{1}/{2}` format together with `m_Settings.ConsolePort` and `"DIS"`, and the result is passed to `Process.Start`.

The problem is naming. Nothing is ever stored in `url` beyond a host name or address text. The real URL is only produced by the format string. A reader checking the fallbacks can easily think a scheme or port is already part of the value. The trailing underscore on `hostIPv4_` is also unclear. It looks like a member-style convention, yet the variable is an ordinary local.

I am renaming `hostIPv4_` to `hostIPv4` and `url` to `hostName`. Every use of each local lives inside its own method, so renaming the declaration, each assignment, the return and the format argument covers all of it. No other file can refer to these names. One alternative is to build the full URL into `url` right after the lookups so the old name becomes true. That would move logic around in a change that should only be about names. `hostName` fits two of the three assignments exactly. The third, the address text fallback, is still what goes into the host slot of the URL, so the name holds. I also keep the redundant `.ToString()` on the string, along with everything else, so the rename changes nothing in what runs.

Behaviour does not change, so there is nothing new for a test to pin down. Any check would compare the URL passed to `Process.Start` under each of the three fallback outcomes and expect the same results as before. A clean compile with no leftover references to the old names is the main check.